When a dungeon level is generated with too few loot spots, level setup freezes the game instead of finishing. A level with fewer spots than the gate, key and rune need should still load. It should place whatever fits and skip the rest, so that small or unusual room layouts never lock up play.

In GameController, keyRand is redrawn with Random.Range over objects.Length until it differs from gateRand. The rune loops are seeded with runeRand = keyRand and redrawn until they miss both gateRand and keyRand. With one tagged object the key loop can never succeed, and with two the rune loop can never succeed. These are unbounded while loops, so setup spins forever. The placement afterwards only guards objects.Length != 0, which would also let the key land on the gate's only spot. My fix bounds each loop by the count it needs: the key loop runs only while objects.Length > 1 and the rune loops only while objects.Length > 2. The same thresholds then gate the placement, so nothing is placed on a clashing index. I'd rather do this than cap the redraw attempts, which could still leave duplicates. The same guard has to go into every rune branch, not just rune_1.

A test should load two levels. One has no spots: no gate and no key may appear, which probably depends on the gate placement already handling an empty array, so that needs a look. The other has two spots: the gate and the key appear, no rune is placed, and setup does not hang.